The licensing code reads poorly because of the helpers it calls. One call opens an existing registry key and returns null if it is missing; another opens the key or creates it. A property holds the licence product code; a method gives the registry sub-key name. From the call sites you cannot tell which is which, and that makes it easy to write a licence under the wrong key or send the wrong identifier to the server. The helpers should have names that say what they do, and everything should behave exactly as it does today.

Today the licensing class reaches its helpers through opaque names. RegistryHelper.smethod_0 opens an existing sub-key and returns null when there is none. RegistryHelper.smethod_1 is the one used right before SetValue("License", …), so it has to open or create. UpdateHelper.smethod_0 supplies the sub-key under Software\JalbeVex, and UpdateHelper.string_0 is the licence product code. That code appears in the trial URL, in BuildFullLicenseByInstallIdUrl, and in the product comparison, including the FD_NAV/GoToSheet special case. Nothing here is broken at runtime. The trouble is that each call site only reads correctly if you already know what these members do.

The distinction that matters most is between the sub-key name and the product code. In the helper, the sub-key name is the add-in's name, falling back to the product code when no add-in name has been set. So the two can differ. The registry paths use the first and the server URLs and comparisons use the second. When both are called by meaningless names, swapping one for the other looks harmless. I'm renaming them to GetRegistryProductName and ProductCode so each call site says which identity it means. I'm renaming smethod_1 to OpenOrCreateSubKey, because its body falls back to CreateSubKey when OpenSubKey returns null.

I could also rename RegistryHelper.smethod_0 or merge the two registry helpers behind a flag. I'm not doing either. The read path depends on smethod_0 returning null: the fallback files are read only when neither key exists, and a create-on-read helper would quietly change that. Keeping two separate methods keeps that contract visible. Renaming smethod_0 as well would widen the change, since other code such as Utility.smethod_36 calls it against HKLM. I'll leave it for a separate pass.

The edge cases come down to making sure nothing moves. Every string stays the same: the "Software\\JalbeVex\\" prefix, the "JalbeVex Studio" key, the "License" value name, and the URL path segments. The remove path near the end of the class still opens its keys with smethod_0 and ReadWriteSubTree, so it still sees null when a key is missing rather than creating an empty one. The comparison that assigns currentProduct from the product code and checks it for null keeps the same shape with the new property. Because ProductCode is a settable property, anything that assigned string_0 before has to assign ProductCode now. I need to check where it is first set.

Other places need the same update. The licence file path helper in Utility already builds on GetRegistryProductName, so that name has to exist on UpdateHelper with the same meaning. RegistryHelper has to expose OpenOrCreateSubKey with the same signature the old method had. Any remaining callers of the old names elsewhere in the project will fail to compile, which is useful because the compiler will list them. I still need to check whether anything reaches these members by reflection or by string name, because that would not fail at build time.

A test should pin down that behaviour is unchanged. The add-in key path should equal the prefix plus the add-in name when one has been set, and the prefix plus the product code when none has. The trial and install-id URLs should carry the product code, not the add-in name. OpenOrCreateSubKey should create a missing key under a scratch HKCU path, while smethod_0 on the same missing path should return null. Together these cover the one mix-up the renames are meant to prevent.